After a user picks an entry in one of the data-bound combo boxes (project, budget line, cash account, branch, administrative branch, currency), the box sometimes shows something like "System.Data.DataRowView" instead of the chosen name. The box should show the same display text as the dropdown list, so users can see what they actually selected.

In the selection handlers I set the combo's Text from SelectedItem.ToString(). These combos are probably bound to a DataTable through DataSource, DisplayMember and ValueMember, so SelectedItem is a DataRowView. Its ToString gives the type name, not the display column, and that type name is what ends up in DcProgettoL, DCBItem, DCSede, DCSedeAmm and DataCombo3. SelectedValue is read straight from the binding, so C_ProgettoRendiconto, C_ContoCassa, C_SedeC, C_SedeAmm and C_Valuta_2 still get the right ids. Only the visible text is wrong.

I'll use the ComboBox's own GetItemText(SelectedItem) instead. It applies DisplayMember and any formatting, and for plain string items it still returns the string. I could look up the display column by hand or call CaricaValore again, which the code already does elsewhere (for example to fill DCSedeAmm.Text). But that costs an extra query and ties the handler to column names. The guards that exit early stay as they are. Where SelectedItem could be Nothing, GetItemText returns an empty string rather than throwing, which is safer. The same pattern appears in several other forms, so I'm changing all of them together. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the DisplayMember value of that row and that the stored id equals SelectedValue.